The AU4x8707 assigned unit still compares and returns ready states using the enumeration members `Run` and `Cancel`. The shared `ReadyState.EnuReadyState` now names its success and failure outcomes `Ok` and `Ko`, and sibling units are being moved onto those names. As a result this unit no longer builds against the shared base, and its status handling is out of step with the rest of the plug-in. The unit should report success and recognise a cancelled completion using the current enumeration. Its existing flow, messages and scoring must stay exactly as they are.

Every phase of this unit is built around the ready state. PreInit calls `IsValidApplication`. PreTest runs a long chain of checks: common tasks, edit mode, fetching the workbook, hidden window, active workbook, sheet count and names, active sheet, comments, empty, valid and typed cells in `B4:D6`, and modified cells. Each check hands back its `ReadyState` at once if it is anything other than `Run`. Test returns `New ReadyState(Run)` both on the success path and on each wrong-answer branch that sets `Score = 0`. TestComplete treats `Run` as success and checks specifically for `Cancel` before closing the files in the product folders.

The trouble is the vocabulary. The shared `EnuReadyState` now expresses success as `Ok` and the cancelled or failed outcome as `Ko`. The other units are being aligned to match. AU4x8603 goes from `Ready` to `Ok`, AU4x8807 from `OK` to `Ok`, and AU4x8104 and AU4x8406 from `Cancel` to `Ko` in the same TestComplete pattern. This file is one of the places still using the old member names, so it has to follow.

I do a straight substitution: every `Run` becomes `Ok` and the single `Cancel` becomes `Ko`. I considered adding a local helper such as an `IsOk` check, or folding the repeated "if not ok then trace and return" blocks into a loop over checks. The file itself invites that, because the block repeats more than a dozen times. I still prefer to keep the structure identical to the sibling units. Restructuring would mix a behavioural risk into what should be a pure rename, and it would make this unit diverge from the others that are getting the same mechanical treatment. The order of the PreTest checks matters, since the first failure decides which message the learner sees, so leaving the code shape untouched protects that order.

The edge case that needs care is TestComplete. The Cancel branch maps onto `Ko`, which is the same equivalence AU4x8104 and AU4x8406 adopt, so the semantics stay consistent across units. In that branch, a failing `CloseAllFilesInJalralorFolders` still takes precedence and its code is returned. The wrong-answer returns in Test must also stay as success states. A wrong answer is a normal outcome carried by `Score = 0` and the message, not an error. They therefore become `Ok`, not `Ko`. Mapping them to `Ko` would make the caller treat a graded answer as a failure.

A few inline comments still say "not Run", "returns Run" and "Cancel". They describe the old names and would be worth bringing in line with `Ok` and `Ko`. Beyond this file, I should still look for any other assigned unit or shared helper in the plug-in that references `Run`, `Ready`, `OK` or `Cancel`. Once the enumeration only carries `Ok` and `Ko`, any leftover would break the build.

A test should pin down a few things. PreInit and PreTest return a state equal to `Ok` when every check passes, and they return the first non-`Ok` state unchanged when one fails. Each wrong-answer branch in Test yields `Ok` with `Score` 0 and the expected `Html_Response_*` message. TestComplete, when `CommonTasks` reports `Ko`, attempts the folder close and returns the close result if that result is not `Ok`.